The daily check-in parsing in DailyCheckinManager is hard to follow. The current and next period blocks each split a record into fields, then into monster entries, then into card fields, but those arrays are named val1, val2 and val3. A reader has to work out by hand which level of the format each one holds. Rename these locals in both blocks so the names say what they hold. Parsing, the reward-type checks and which cards end up in currMonsters and nextMonsters must stay exactly as they are. This is a readability cleanup only.

Both blocks in this parser follow the same three-level pattern. A period record from dailyCheckinData is split on '|' into at least four fields: start time, end time, reward type and a monster list. The monster list is split on '#' into entries, and each entry is split on ',' into the fields that GetCard consumes. Today those three arrays are val1, val2 and val3, so the names say nothing about which level each one is. The current-period block and the next-period block reuse the same names for parallel data, which makes them look alike but tells the reader nothing.

I plan a pure rename: val1 becomes periodFields, val2 becomes monsterEntries and val3 becomes cardFields. I use the same names in both blocks because each block declares its arrays inside its own if-scope, so nothing collides, and matching names make the parallel structure clear. I could pull the shared loop into a helper that fills a list, but that changes structure. The two blocks also differ in how they decide to parse monsters. The current period compares the cast rewardType against RewardType.SPECIFIC_MONSTER and stores it. The next period compares the raw parsed int against 7 and never stores it in rewardType. The existing comments document that difference. Folding the blocks together would tempt me to unify that behaviour, which is out of scope here, so I leave it as is and also leave the literal 7 alone.

Things I must not disturb: the Length >= 1 and Length >= 2 guards on dailyCheckinData, the null check and Length >= 4 check on the split fields, the ref arguments to MParser.ParseToInt with default 0, and the null check on GetCard before adding to currMonsters or nextMonsters. The loop counter cnt keeps its name. The renamed arrays are locals, so nothing outside these blocks refers to them and no other file needs changes.

Since behaviour should be identical, a test should feed fixed check-in strings and assert the results. It should check currStartTime, currEndTime, rewardType, nextStartTime, nextEndTime and the contents of both monster lists. It should cover a current period with a type other than SPECIFIC_MONSTER and confirm currMonsters stays empty, and a next period whose raw type is 7. It should also cover records with fewer than four fields and entries for which GetCard returns null, and confirm those are skipped.